The shop view model crashes in two situations. The first is computing the nearest promotion time when the dashboard has a promotions collection that is empty. The second is when a dashboard refresh completes and nobody has subscribed to the shop-reward-changed notification. Both should be handled quietly, so that opening or refreshing the shop never throws and the rest of the refresh (notifications, change dispatch, events) still runs.

NearestShopPromotionTime guards only against dashboard or dashboard.promotions being null. It then copies the promotions into a list, sorts it and probably reads the first element after sorting. With an empty collection, that read throws instead of returning the default nearestTime of 0. Adding a Count > 0 check to the same condition makes an empty list fall through to return 0. That matches what a missing list already does, so callers see a single "no promotion" value. I should confirm the later code in that method really indexes the sorted list, but the guard is harmless either way.

The two dashboard-refresh callbacks invoke ShopRewardChanged directly. It is a delegate or event that is probably null when no view has subscribed yet. The call throws there, and everything after it is skipped, including DispatchChange and the main-city promotion or gift event dispatch. A null check before each invocation keeps the call optional without changing the order of the other steps. Swallowing the exception or always attaching a no-op handler would hide real failures or need changes elsewhere, so I'm not doing that.

Tests should pin down that an empty promotions list returns 0 without throwing, and that a refresh with no subscriber still updates shopDashboard and dispatches the change.